The getter and setter methods in the CfgEngine config class all use a local named `sss` to hold the string form of a setting. This affects GetStrValue, GetIntValue, GetFloatValue, GetBoolValue, SetIntValue, SetFloatValue and SetBoolValue. The name tells a reader nothing, and it makes methods that are otherwise simple slower to follow and review. I want that local renamed to something that says what it holds, the same way in every method. Behaviour must not change: defaults, trimming, culture-based parsing and formatting, and all public signatures stay exactly as they are.

Each accessor in this class follows the same pattern. GetStrValue looks the key up with GetSettingStrValueFromHashTable. If the result is empty it uses defValue, and it returns the trimmed string. GetIntValue, GetFloatValue and GetBoolValue call GetStrValue with defValue.ToString() as the fallback. They then try int.Parse, float.Parse or bool.Parse, and a failure leaves the default in place. The setters do the reverse: value.ToString() goes to SetStrValue. In every one of these methods the intermediate string is a local called `sss`. The name is unclear and says nothing about the value. The comments around it explain the real subtleties, such as empty stored values collapsing to the default and culture-dependent float formatting. A reader then has to work those out with an opaque name in the way.

I'm renaming the local to `text` everywhere it appears. It is the string form of the setting, and one short neutral name fits every method, so readers see the same pattern in each place. I considered a different name per method, such as `raw` in the getters and `formatted` in the setters. That would hide the fact that these methods are deliberately parallel, so I'm not doing it. I'm also leaving the surrounding code alone: the inconsistent indentation and trailing spaces, the bare catch blocks, and `iTmp`/`fTmp`/`bTmp`. Changing those would add unrelated edits to a review that should only check one name.

Every change here is a local variable inside a method body. No signature, field or public member changes, so no callers elsewhere need updating. I still need to confirm that no method already has a local or parameter called `text` that the new name would clash with or shadow. In the methods I'm touching, the parameters are fileName, key, defValue and value, so there is no conflict there. I'll also make sure I replace every occurrence, especially the `sss.Length < 1` check and the `sss.Trim()` return in GetStrValue. Missing one would break the build rather than quietly change behaviour.

This is a pure rename, so existing tests should pass unchanged. If tests are thin, a few would pin the behaviour down. A missing key and an empty value should both give the trimmed default. A malformed int or bool should give defValue. "1" should not parse as true. A float saved and read back under the same culture should round-trip.